Several handlers in this form still carry leftover clutter. They allocate arrays that are thrown away at once. The rounding helper's parameter is misspelled "curvatude" and is then copied into a correctly spelled local. Tidy this so the code reads plainly, with no change to behaviour.

Two label event handlers each create a new int[2] for name and then overwrite it on the next line with the result of getName(sender). That first allocation does nothing, so I can declare name straight from getName. In roundEdgesOf, the parameter is spelled curvatude, the doc comment repeats the typo, and the body's first act is to copy it into a local named curvature. Renaming the parameter to curvature lets me drop the copy. The body and the summary then use the same word.

The same kind of cleanup is going into other files too: dead initialisers, aliased GraphicsPath variables, and names like temp1. This file should match them. roundEdgesOf is public, so callers passing the argument by name would break. Callers that pass it by position are fine, but I should check the callers. Behaviour should not change: the rounded panel shape and the label highlighting should look exactly as before, and that is what a quick visual check should confirm.